The ATH setpoint conversion (operation 15, one of the BACnet-only operations) is the only entry in the operations list that passes its first factor as "(float)-3". The others pass plain literals such as 3. The explicit cast is noise and makes the entry look special when it isn't. It should read like its neighbours, with no change in behaviour.

The operations list is built with JalvirixConversion.CreateConversion calls that take plain literals. The IC setpoint entry, for example, passes 3, 1, 0, 0. The ATH setpoint entry wraps its negative factor in a "(float)" cast. If that parameter is a float, the cast is redundant: the integer literal -3 converts to exactly -3.0f on its own. If the parameter has some other numeric type, the cast is probably doing nothing useful either, but I should check the CreateConversion signature and overloads to be sure. The reason to check is that dropping the cast could change which overload gets picked. I'll keep the value and the other three arguments as they are and drop only the cast.

The edge case is overload resolution. If an int overload exists and does something different, that risk needs a look. A test should confirm that operation 15 still produces the same scaled value for a sample input as it does today, including the sign.